When a generic type name appears somewhere it must not be replaced, the type conversion pass still rewrites that type's generic arguments and only then skips the name. The output ends up mixing the original type name with converted arguments. A usage that is rejected should be left completely unchanged, arguments included.

In this pass, once a key's unqualified name is found at `index`, `PartsMatchWithGenericsMatches` runs first and the replacement generics are spliced into the code. Only after that does `TypeUsageHelper.IsReplaceableAt` decide whether the name itself may be replaced. If it says no, the name stays but the rewritten arguments remain, so the text is half-converted. The existing comment in that block says as much. The fix is to settle replaceability before anything is changed. I move the `IsReplaceableAt` call into the outer `if`, ahead of `PartsMatchWithGenericsMatches` and joined to it with `&&`, and declare `fail` before it so the later name replacement can still use it to trim `?` from `replacementSinglePartName`.

Putting the check first also skips the generics matching for rejected sites. The check only looks at `code`, `index`, the name and the replacement, so it should not depend on anything the generics step produces. That is probably true, but worth confirming. Inside the block the name is now always replaced, and the rejection comment goes away. A test should use a non-replaceable generic usage and confirm that both the name and its arguments come out unchanged. It should also cover a replaceable case where `fail` is set, to check that the `?` trimming still happens.